The platform checks on ApplicationInfo use two properties whose names are unreadable, so nobody can tell from the call sites which check means macOS and which means Windows. Those flags should read clearly as macOS and Windows everywhere they are used, and platform behaviour must stay exactly as it is.

In this file, menu building uses one ApplicationInfo flag, combined with isChecked, to decide whether to wrap the item image in a CheckBoxMenuItem. The helper that takes an Image and a MenuItem uses the other flag to pick a path that computes a width from charWidth and margin. Other files use the same two flags for keyboard shortcut glyphs like '⌘', for default-button handling, and for menu-open state. That context shows the first flag means macOS and the second means Windows. So I'm renaming them on ApplicationInfo to IsMacOs and IsWindows and updating every caller, including files I haven't opened here. A rename is the right fix. Adding aliases would leave two names for the same thing.

The logic itself doesn't change. The non-short-circuit & with isChecked stays as it is. Since this is a pure rename, a successful build that references no old names is the main check. A test could still assert that the shortcut text helpers produce the same output on each platform as before.